While a rotation widget is being dragged, the surrounding views cannot tell which part the widgets belong to or which rotation mode they turn it in. During an axial 2D rotation, 2D secondary and panoramic views should not be refocused on every move. Separately, there should be a way to keep the widgets visible while another object is moved.

Today AddRotationWidget records CurrentInvasivePart and CurrentInvasivePartConfig, but it drops the rotationMode argument, which defaults to Axial. The filters in the processor controls need to combine RotationOngoing with a check for RotationMode.Axial2D before skipping the refocus of 2D, panoramic and emergence profile views. Those callers already read a currentRotationTooth value, so the helper has to expose it. I will store the part and its mode together as one pair with a private setter, assigned inside AddRotationWidget. That way the part and mode stay in sync and only the helper can change them. I am also adding a settable lockhide flag. The code that hides the widgets when another object moves probably has to honour it, and that still needs a look.

Before any widget is added, the pair holds its default: a null part and the default enum value. Callers test RotationOngoing first, so that default should never be used. A test should check three things. After AddRotationWidget with Axial2D, the pair holds that part and Axial2D. Leaving out the argument yields Axial. A second call overwrites the first.